The registry helper's SetKeyValue overloads for bool, int, double and decimal cannot create a value that does not exist yet. Each first reads the current value through a getter that throws when the value is missing, so the call returns false and writes nothing. A first-time save of a setting silently fails. Writing a missing value should create it and report success. Existing behaviour should stay: an equal value is not rewritten, and an existing value that cannot be parsed still makes the call return false without writing.

Every one of these SetKeyValue overloads compares against the stored value before writing, to skip redundant writes. The read goes through GetKeyBoolValue, GetKeyIntValue, GetKeyDoubleValue or GetKeyDecimalValue. The doc comments say these throw when the value is missing, so the try block jumps to its catch and the method returns false before SetValue runs. A missing value is the normal first-run case, so it should not end up on the failure path.

I could make the getters non-throwing or have them return a default, but other callers probably rely on their throwing contract, so I would need to check that first. Writing from inside the catch would be worse, because it would also overwrite values that exist but fail to parse, and the int overload's doc comment says those should return false untouched. So I'll add a local check: if aKey.GetValue(aName) is null, skip the typed read. For int, double and decimal, a short-circuiting null test ahead of the getter's inequality is enough. The bool overload branches on whether tempBool differs from aValue and picks what to write based on aValue. When the value is missing I'll set tempBool to !aValue, which forces a write through the existing branch without duplicating it. Both doc comments need rewording to describe the new behaviour.

Edge cases: an empty string is not null, so it still goes to the parser and behaves as it does now. Tests should cover four cases for each overload. A missing name gets written and the call returns true. An equal existing value is left alone and the call returns true. A different value is overwritten. An unparsable existing value returns false and keeps its old contents. For bool, test both true and false against a missing name.